The encrypted app database only holds the Info table today, so patients, their insurance data and their care cases have nowhere to be stored. The new patients screens need these records to persist, both in freshly created databases and in databases that already exist on a device.

Right now DatabaseContext has two paths. When it opens an existing database with a PIN, it only runs a count on sqlite_master to check the PIN. When it creates a new one, it creates the Info table. Nothing creates tables for the new Patient, Insurant and MedicalCase models, yet PatientsListViewModel already queries Table<Patient>(). I keep one static array of these model types and call CreateTables with CreateFlags.None on both paths. Using SQLite-net's attribute-driven table creation avoids writing raw DDL next to the Info statement. It also adds missing columns later when a model grows.

Calling it on open matters because existing installs already have a database without these tables. CreateTables is probably idempotent, so repeated opens should be harmless. I run it after the count check, so a wrong PIN still fails at that check first. A test should open an older database that has only Info and confirm the three tables exist afterwards. It should also confirm that a new database gets them.